Three problems with the generated surface controls. After a designer saves a field, the page they return to often still shows the old form, so the new field seems to be missing until a later reload. A grid column marked as totalled always prints a Total and Average cell, even when the grid options do not ask for totals. And a lookup, radio list or multi-select marked as auto-postback does not post back on change, so its dependent questions never show or hide. The designer should see a save at once, and both grids and forms should behave as configured.

Right now the generator builds the control markup from the surface's fields, writes it to the target file, and returns. Under Mono the runtime notices a rewritten .ascx only a moment later, and until then it serves the control compiled from the old file. The designer's save posts back and then returns to the page, and that request is often served by the stale control. The field was saved, but the form does not show it. The designer tests that save a field and look for it straight away in the returned HTML will hit this.

To fix it I want to wait, after the write, until the runtime has rebuilt the control. I take the UTC time just before writing. Then I ask BuildManager.GetCompiledType for the virtual path, surfacePath plus the surface name plus ".ascx", and compare the last write time of that type's assembly with my timestamp. While the assembly is older I sleep for 100 milliseconds, up to 50 times. The cap matters, because if the rebuild never shows up, a save should be slowed, not hung. Asking for the compiled type is probably also what pushes the recompile along. A fixed sleep would be simpler, but it is either too short on a slow machine or wasteful on a fast one. Comparing timestamps ties the wait to the real rebuild. One thing to check is whether GetCompiledType can throw while the file is mid-rebuild. If it can, the save would fail, so this needs a look.

The totals cell is the second problem. For a totalled field the grid cell calls getTotalFor and getAverageFor unconditionally. SetAggregates only adds a field's key to SurfaceGridTotals when the grid options ask for totals, so otherwise the lookup is probably missing. That means either an error or a misleading "Total" label. The fix keeps the same single cell but puts the check in the binding expression: when SurfaceGridTotals contains the field name, render the total and average text, and otherwise render an empty string. Deciding this at bind time, not at generation time, means a change to the grid options takes effect without regenerating the control.

Third, auto-postback. A field marked isAutoPostback is meant to post its change back so that dependent questions can be shown or hidden. The generated lookup and three-split-lookup dropdowns, radio button lists and multi-select checkboxes never get AutoPostBack. I will add a small private helper that takes the field and the name of the control's change event, SelectedIndexChanged for the lists and CheckedChanged for each checkbox. When the flag is set it returns AutoPostBack="true" plus the matching On…Changed attribute pointing at surfaceToggleView_Changed, and otherwise it returns an empty string, so unflagged fields render exactly as before. The handler has to exist on the hosting control's base class with the right signature. I should confirm that, because otherwise the page will fail to compile.

Some smaller edits go along with these. HasValue becomes public, probably so other code or the tests can decide which field types show a text value. The TextArea comment in the bulk builder no longer mentions the HtmlTextArea cast. It now just says the bulk save reads and clears a TextBox there, and I should check that the clear code matches that wording.

The tests should pin down several things. Saving a field in the designer must show it in the very next response, with no extra reload. A totalled grid column must show Total and Average only when totals are switched on, and an empty cell otherwise. A flagged dropdown, radio list and checkbox must each render the postback wiring, and changing one must toggle its dependent question. An unflagged field must render no postback attributes.